The installation-info message classes under Server.ResourceStorage.InstallationDatabase refer to the authentication types as plain `Authentication.`. That short name no longer resolves to the messaging authentication types, which now live under `Messaging.Authentication`. The four request and response classes should bind explicitly to those types so the file compiles and keeps its current message contracts.

Four classes refer to the authentication types by the bare `Authentication` prefix. ClientInstallationInfoRequest and ClientInstallationInfoResponse implement `Authentication.IMessageWithoutSign`. ClientInstallationInfoUpdateRequest and ClientInstallationInfoUpdateResponse inherit `Authentication.MessageWithAccessToken`. Elsewhere the project already names these types as `Messaging.Authentication.MessageWithAccessToken`, in a data-access handler and in new tests. The bare prefix is probably ambiguous or simply wrong now that the types sit under Messaging. It could even pick up some other `Authentication` namespace reachable from Server.

I qualify each reference with `Messaging.Authentication` at the point of use. I prefer that to adding an Imports line, because an import could bring in new ambiguities with other `Authentication` namespaces in the project. The change leaves the class shapes alone. Properties, serialization attributes and the `Asynchronous.IMessageProvider` implementation stay as they are. `Asynchronous` is itself a bare prefix, so it still needs a check that it resolves. Other files that use the short `Authentication.` name probably need the same treatment. The real check is a clean build. A test could also assert that ClientInstallationInfoUpdateRequest is assignable to `Messaging.Authentication.MessageWithAccessToken`, and that ClientInstallationInfoRequest implements `Messaging.Authentication.IMessageWithoutSign`.